The enable/disable sliders on the options screen work, but the code behind them is confusing to read. The slider component keeps its save key in a field called `name`, which looks like the object's own name and hides the inherited member of that name. The options screen, meanwhile, holds each slider component in a local called `EnableSliderold`, which suggests a leftover or outdated object when there is none. I want these names to say what they hold, so the next person editing the settings code isn't misled. Saved settings and slider behaviour must stay exactly as they are.

Today `EnableSlider_Management` declares a private string field `name`. `Slider_Init(string name)` copies its argument into `this.name`. When `value_GeneralSetting` is zero, it passes that string to `SaveGame.Load<int>` to get the stored 0/1 value, and a later path passes it to `SaveGame.Save<int>`. So the string is a persistence key and nothing else. The class derives from `MonoBehaviour`, which already exposes a `name` member for the object. Declaring a field with the same name hides it. That probably produces a compiler warning, and a reader can easily think `this.name = name` renames the GameObject. The parameter also shadows the field, which adds a third meaning for one word in one method.

The simplest fix is to call it what it is. I'll rename the field and the parameter to `key`, and update the two `SaveGame` calls that read it. The other option the code suggests is to keep the parameter and mark the field with `new` to silence the hiding. That keeps the misleading name and makes the hiding look deliberate, so I won't do that. Renaming the parameter changes only the formal name, because every caller in the options screen passes the key by position ("Rapid", "trail", "Gide", "text", "gazeTraceEnable_Key"). The signature and behaviour of `Slider_Init` stay the same for them.

On the options side, five init methods share one pattern. `PowerMode_Init`, the trail setup, `RacketSomething_Init`, the background/text setup and the gaze-trace setup each fetch the `EnableSlider_Management` component off their slider into a local named `EnableSliderold`. That name is PascalCase like a type, and the "old" suffix implies a previous instance that doesn't exist. I'll rename each local to `enableSlider`. Each local lives inside its own method, so no declarations collide, and none of the lambdas registered on `onValueChanged` capture it. They read the slider's `value` directly, so the rename touches only the declaration and the `Slider_Init` call in each method.

The strings are the thing I must not touch. Keys like "Gide" look like typos, and other places in the options screen load them directly, for example `SaveGame.Load<int>("Gide", 1)` and `Load<int>("Rapid", 0)`. Fixing the spelling would orphan values players have already saved. This is a rename only, and every literal stays exactly as it is.

Any other code that reaches into the component through reflection or a serialized name would be affected. I should search the project for other uses of the private field. It isn't serialized, so scene and prefab data shouldn't reference it. Other scripts may also hold `EnableSlider_Management` locals with the same odd name and are worth a look for consistency. Behaviour should be identical everywhere.

To test, I'd check that after `Slider_Init("trail")` the component loads and saves under "trail" exactly as before. A slider toggled and the scene reloaded should come back in the same state. With `value_GeneralSetting` non-zero, the key should not be consulted on load. A clean build should also no longer warn about the hidden `name` member.